The button setup in the location editor assigns the save and delete buttons through a redundant discard, in the form "_ = buttonSave = ...". It reads oddly and distracts readers. Clean up these two assignments so they read as plain field assignments, with no change in behaviour.

Right now the setup code writes "_ = buttonSave = editor.AddButton(...)" and the same for buttonDelete. The chained assignment already stores the result of AddButton in the field. The extra discard on the left takes the value of that assignment and drops it, so it does nothing. It probably came from an analyzer rule about unused return values, but the value is clearly used here. The pattern only makes readers wonder whether something subtle is going on.

I will drop the leading "_ =" in both places and leave the AddButton arguments and the lambdas for Apply and Delete untouched. I could add a suppression attribute instead, but plain assignment is simpler and needs none. This is purely cosmetic, so there is no behaviour to test. I do need to check that the build still compiles. If an analyzer flagged the original form, I should also check that it stays quiet now that the value lands in a field.